This file has messy formatting in the timeout check of the polling loop: there are stray whitespace-only lines, tabs mixed with spaces, and the brace is split across odd lines. The unmanaged output-buffer code is also needlessly wordy, with a throwaway temporary variable and redundant casts. Please tidy both so the code is consistent and easier to read, without changing what it does.

The polling loop checks whether more than nTimeout milliseconds have passed since oStart, returns 0 if so, and otherwise sleeps 200 ms. The check is correct, but its comment, condition and opening brace are indented with tabs that don't match the surrounding space indentation, and several whitespace-only lines sit inside the block. I'll re-indent it with spaces, drop the blank lines and keep the comment text as it is. The comparison stays a strict greater-than, and the early return of 0 stays the same.

In the serialization path, the code allocates with Marshal.AllocHGlobal into *(IntPtr*)pData, copies the stream bytes through a local tMP, and in the catch block frees that pointer and resets it. The local adds nothing, so I'll pass *(IntPtr*)pData straight to Marshal.Copy. In the catch block, the (IntPtr) cast on a value that is already an IntPtr is redundant, and (IntPtr)0 is better written as IntPtr.Zero. Behaviour is unchanged, including the existing comment's caveat about freeing a pointer the caller left there, which I'm not touching. Existing tests should still pass: a timeout returns 0, and a successful call returns a buffer whose length equals nRetval.